The method in the sound code that builds the short silent WAV clip names its memory stream `ms2`, as if there were a first stream, but there is only one. Give the stream a plain name so the method reads clearly. Keep the byte output exactly the same.

Right now the silence builder works out `sampleCount` from 8000 samples per second and the duration in milliseconds. It writes the RIFF header through a `BinaryWriter` over a `MemoryStream` named `ms2`. Then it writes `sampleCount` bytes of value 128 and returns `ms2.ToArray()`. The "2" hints at a second stream, which isn't there, and that makes a reader hunt for it. This is a naming fix only: I rename the stream to `ms` in its declaration, in the writer's constructor and in the return.

I keep the structure as it is: the writer still leaves the stream open through the `true` argument, and the ASCII encoding stays. That way the return after writing reads the same bytes. The rename is local to the method, so nothing else has to change. Any existing check on the output still holds, for example a check that 60 ms gives 480 data bytes of 128 after the header.